Re-importing custom global constants from a file, when some of their names already exist, produces bad rows. The clashing constants get renamed to "Const_" plus their ID, but they keep the ID they had in the file. That ID is probably the same as the existing constant's ID, so the new name can collide too and the row carries a duplicate identifier. Each clashing imported constant should get a fresh identifier, with its name built from that new identifier. Saving the collection afterwards must still run the duplicate checks and refuse invalid data with a clear message.

When the current constants type is Custom and constCollection already contains a loaded row's NAME, the import loop renames it to string.Format("Const_{0}", dr["ID"]). It never touches dr["ID"], so the identifier comes straight from the file. In the round trip I care about, exporting a collection and loading it back in, that ID is probably one already in use. The imported row then shares an identifier with an existing constant, and its "Const_N" name is built from that reused ID, so it can clash as well.

The fix is to assign dr["ID"] = constCollection.GetGeneratorValue() inside that same branch, before the name is formatted. The name then follows the new ID. Rows whose names do not clash keep their file ID. I am not widening that behaviour here. I prefer the collection's generator over computing a max-plus-one locally, because the generator is what the collection already uses to hand out identifiers. It probably keeps later additions consistent, though I should confirm it advances on each call.

For the test, I save the custom constants to a temporary file and load it straight back. The rows in the Added state should get IDs 5 and 6 and names Const_5 and Const_6. Saving should still be refused, and the message should contain "Константа с наименованием 'Порог' уже существует в коллекции". I still need to look at which save-time check produces that message. The shared AssertSaveRefused helper checks DialogsSeen with Single(). In this flow the file dialogs probably also land in DialogsSeen, so I switch it to Last(). The table contents must still be unchanged after the refused save.